The test suite covers the simple generator writing through the CSharpJExcel surface, but it does not cover the classic report path that the client's ReportsUi xls service actually uses: a classic report filling an .xls template. If that path breaks, for example when placeholders in a template line stop being substituted or repeated lines stop expanding, nothing catches it. I want a test that fills a small .xls template with a header value and several line rows, runs the classic report handler, and checks the written workbook.

The existing tests in this class check the simple generator. One of them writes a sheet and reads it back through CSharpJExcel's `Workbook.getWorkbook(file).getSheet(0)`, and asserts that the "Итого" cell is present. The classic generator is the one the ReportsUi xls service drives. It takes an existing .xls template, substitutes `{Name}` placeholders from a global data source, and repeats template rows that are tagged by a key in column 0. I can find no test here that exercises that. The fixture needs `Mirivex.Excel.Domain.ClassicGenerator` in scope for `ОбычныйОтчет`, `ЛистОбычногоОтчета` and `ОбычныйОтчетHandler`.

I build the template in the test with NPOI's `HSSFWorkbook` so it is a real BIFF file. Row 0 carries `{Заголовок}` in column 1, and row 1 is a line row: "Позиция" in column 0 as the tag and `{Наименование}` in column 1. The report gets a global source with Заголовок = "Закупки" and two lines, "Бумага" and "Картридж", both under "Позиция". I run `ОбычныйОтчетHandler` with `DummyLogger` and `RecordingUi`, then assert that `ui.Failures` is empty, so a swallowed error can't pass silently.

For the read-back I use NPOI rather than CSharpJExcel, which keeps the check independent of the writer. I expect the header value at row 0, column 0 and the line values at rows 1 and 2, column 0. That implies the generator drops the marker column and shifts the content left. I should confirm that against the handler before relying on it, because if the column mapping differs the assertions need to change. The test pins down two things: placeholders are substituted, and each line becomes its own row in order.